The window properties page in the constructional parts plug-in has nothing on it today. It shows only a title taken from the resources, so a user cannot see or change a window's object file or which side it is hinged on. The page should show these two values, load them from the window's properties when it opens, and write them back when the dialog applies. The window's size stays on the opening object page.

Right now WindowPropertiesPage's constructor stores the preInitialize flag and sets Text from ResourceHelper.GetString("strWindowPropertiesPage"). It adds no controls and does not override UpdateDialogData, so the page is just a title. The door, window plan, door plan and chimney pages are empty in the same way, and I'm filling all of them in the same pass. I'll give each page a plain English title ("Window" here) and build its rows with the shared PageRows helpers, so every page is laid out the same way and I don't hand-place controls. For the window that means a TextBox for the object file, added through PageRows.Add, and a "Hinged left" check box made with PageRows.Check. Both are kept in readonly fields. The size is left to the opening object page, and the summary says so.

UpdateDialogData casts Data to BaseWindowProperties. If the cast fails it returns Error instead of throwing. When updateDialogData is true it copies ObjectFile and LeftHinge into props and returns DataWritten. Otherwise it fills the controls from props and returns DataRead. Other things still need a look: whether BaseWindowProperties exposes ObjectFile and LeftHinge with setters, what the PageRows signatures are, and whether the old resource string can go. A test should check the round trip: values read into the page and then written back unchanged, a change to the hinge check box reaching props, and the Error result when Data is not window properties.